The segment-start block in the recording code copies `newPath`, `correlationId` and a fixed event name into local variables that are each used only once. This adds noise without changing behaviour and makes it harder to see which values are really snapshotted before the segment context begins. I want the redundant aliases gone, with the same calls, log text and ordering as today.

At segment start the code snapshots several fields before calling `BeginSegmentContext` and `BeginSegmentEpochContext`: `_preReadyCaptureEpochId`, the backfill boundary, `_currentSegmentId`, the segment start time and `_currentSegmentBoundarySource`. Those snapshots make sense because they read mutable instance state. But `startWavPath` and `startCorrelationId` only alias `newPath` and `correlationId`, and the log statement after them already uses those names directly. `startArchitectureEvent` just holds the literal "segment_started" for one call to `LogStartArchitectureEvent`. Mixing real snapshots with pointless aliases suggests `newPath` or `correlationId` might change between the copy and the use, when they probably don't. I'll check that nothing reassigns them in that span.

I'll pass `newPath` and `correlationId` straight to `BeginSegmentContext` and inline the event name into the logging call. I'm keeping the other `start*` locals because they capture fields that could move. The order of `BeginSegmentContext`, then the epoch context, then logging stays the same, and so does the payload built from `startEpoch`. A test only needs to pin down that the segment context gets the new wav path and correlation id, and that the "segment_started" event is still emitted with the same epoch fields. Existing coverage of segment start should already do that.